When a timer tick and a direct call reach Start on a sync thread at the same moment, both can find it not working and each launch a run. That gives two concurrent runs of the same job. Only one run should ever start.

Start takes a thread procedure, a background flag and a priority. Judging by its comment, it checks whether the parent is working and whether a run is already in progress before creating a Thread and setting the AutoResetEvent WaitHandle. Nothing orders two callers against each other. A timer callback and a direct caller can both read Working as false before either sets it, so both go on to start a thread. This check-then-act race is the cause.

The smallest fix is to make Start mutually exclusive by marking it MethodImpl(MethodImplOptions.Synchronized). The runtime then locks on the instance for the whole call, so the check and the start happen together. I prefer this to a hand-written lock because it needs no new field. Its drawbacks are that it locks on this, and an override is probably not synchronized unless it carries the attribute too. I still need to check that Start never blocks on WaitForFinish while holding the lock, since that could deadlock. A test should fire Start from two threads at once and assert that exactly one run executes.